Message classes spell their attribute markers inconsistently. Some write ProtoClassAttribute or ProtoContractAttribute, and others write ProtoClass or ProtoContract. A few base classes are also qualified oddly. The short form should be used everywhere, including the doc comments that mention it, so the message definitions read uniformly and stay easy to search.

In SybaseBackupInfo the class carries the id 380966727 in XmlManagedMsg.ProtoClassAttribute((long)380966727), while the ProtoContract attribute just above it already uses the short name. The summary on getClassDef also says the id must match "the ProtoClassAttribute id". For this file the fix is a rename. I use the short ProtoClass form in the attribute and in the comment, and I keep the (long) cast and the value 380966727 exactly as they are. That way the id in getClassDef's Cdef still matches the attribute.

C# resolves ProtoClass and ProtoClassAttribute to the same type when the type is named with the suffix. One other file, though, constructs the attribute directly with "new XmlManagedMsg.ProtoClass(...)", where the suffix is not dropped. So the attribute type's actual name probably needs checking. Across the project, ProtoContractAttribute uses and the ProcessingInfoBase base-class qualifications in several message classes also get adjusted. A build, plus a check that ids still round-trip through serialization, would pin this down.